The wastewater sizing test builds a main vent (Hauptlüftung) above the stack. The comment says it carries air, but the test marks it as a wastewater medium. Recognition code now treats the air medium as the vent marker, so the test no longer matches how a real vent is described. The test should model the vent correctly.

The test wires up a WC, a washbasin, a stack, a collecting pipe and a ground pipe, then adds a Hauptlüftung section from knoten[6] to knoten[1]. Its comment says the vent carries air and that sizing leaves it alone, yet the section is created with Medium.Abwasser. The recognition code it works with is changing to check Medium.Luft wherever it used to check the ventilation medium. It also changes the check on incoming sections for a stack that must start with main venting, which used to filter on Medium.Abwasser. With Abwasser, the vent probably counts as a drain section, so it could end up being sized or could change how the stack's start is judged.

I only need to change the medium argument to Medium.Luft. Nothing else in the test moves. The vent already stays out of the alle array, so whatever is asserted over alle should still cover just the five drain sections. The test should still show that sizing ignores the vent and that the stack is accepted as vented.